Several timer handlers have names like Window_Activating_Tick1 that say nothing about what they do. The one that pauses the video player while a bookmark dialog or prompt is open is hard to find and misread in comments. It should have a name that describes its job.

Right now the bookmark code starts liveTimerTwo before the blocking ShowDialog call. It does this so that Window_Activating_Tick1 can keep running while the dialog is up. The same handler is attached to liveTimerOne around the delete-bookmark message boxes and the AddBookmark window in another file. The viewer doc comments also cite it by name, next to Window_Activating_Tick2, as the tick that pauses the player under a dialog. The name comes from window activation, and it reads like a sibling of the profile-image tick, which does unrelated work. I'll rename it to PausePlayerUnderDialog_Tick rather than leave the old name and explain it in a comment, because the comments keep repeating the confusion.

The method is public, so every subscription and every comment that mentions it has to move together. That covers the three liveTimerOne sites, this file's liveTimerTwo site and its explanatory comment, and both viewer doc comments. Its siblings get renamed in the same pass so the cross-references stay consistent. Any XAML or reflection reference to the old name still needs a look. The body and the subscription behaviour stay as they are. That includes the handler being added again on each bookmark, so this is purely a naming change. A check should confirm that the project builds, that no reference to Window_Activating_Tick1 remains, and that the player still pauses while the dialog is open.